Session locks in the transport service are taken through several differently named calls and lock modes (ReadNoWait, LockTry, GetLock, Locker.Create). Callers should take a lock one uniform way, keeping today's non-blocking behaviour, so that the code is easier to read and review.

Here, both the loop that breaks every session's connection and the per-session state check take a read lock on commSession.Locker or s.Locker through Lock(LockTypeEnum.ReadNoWait). Elsewhere the project has other forms: LockTry with a zero timeout, GetLock with a timeout and token, and Caller.Locker.Create. The need is to drop these variants for one factory that takes the locker, a lock type and an optional timeout or token. "NoWait" then becomes an ordinary Read with TimeSpan.Zero rather than a separate enum member. I keep the lock type and the zero wait as they are, so behaviour should not change.

One edge case stands out. Neither using block checks whether the ticket was actually obtained, unlike the zero-timeout callers in other services that test for null. I still need to confirm that the new zero-timeout read matches ReadNoWait when the lock is busy: whether it returns null or throws, and whether the body runs without a lock. Any remaining ReadNoWait users must move too before that enum member can go. A test should pin down three things. A zero-timeout read on a locker held for write returns at once without blocking. On a free locker it takes the read lock. Disposing it releases the lock.